The Dalrofen admin UI no longer builds against the current Axiom component library and the shared configuration types. Enum members it uses (badge and button variants and sizes, configuration severity) have been renamed. The pages need updating to the current names so the build works again. Colours and labels must stay as they are.

The configuration panel maps ConfigurationSeverity to a badge variant, a label and a card border class. All three switches key on ConfigurationSeverity.Action, which the shared configuration enum now probably calls Critical, so the panel stops compiling. Renaming the arm in each switch keeps the same visible result: Danger badge, "Action needed" label, red left border. Warning and the fallback arm stay as they are. I keep the "Action needed" label even though the member name changes, because users should see no difference.

The same library update touches other pages. Badge.BadgeVariant.Error becomes Danger, Default becomes Neutral, and BadgeSize.Small and ButtonSize.Small become Sm. ConfigCard also needs its usings pointed at the new namespaces, with static imports of Badge and Button so their nested enums resolve. I still need to search the project for any remaining Action, Default, Error or Small references. A test should check that Critical severity renders the Danger badge, the "Action needed" label and the danger border class, and that severities other than Critical and Warning fall through to Info.